The add-in's startup code still refers to the old checker class and its validation method by names the project is moving away from, so it no longer lines up with the rest of the code base. Startup should use the current class and method names, with startup behaviour unchanged.

At startup, Addin creates a LicenseChecker and calls its ValidateKey method on a number derived from the stored value read from the registry. If that call rejects the value, it sets Common.IsKeyAvailable to False and exits the routine early. The project is going through a wider renaming, and related files are moving from GalviNor.GrepAddin to GalviNor.GarviLia. The checker is meant to be reached as SerialValidation.SerialChecker, with the method named MatchesChecksum. I still need to confirm that this type exists with that qualified name, takes the same Long argument and returns a Boolean. If the signature differs, a plain rename would not be enough.

I am only changing the two references and leaving the surrounding flow alone. That flow covers the registry read and its empty Catch, the early True assignment to IsKeyAvailable, and the outer Catch that reports an initializing error. Reworking any of it is outside this task. The comment that explains when the process limits get assigned names ValidateKey, so it needs the new method name to stay accurate. A check should confirm that the project builds and that startup outcomes are the same as before.